When a PinFlyoutWindow is open, calling HideAll on the flyout window manager still hides every docked pane, so the pinned flyout's context disappears from under the user. HideAll should leave panes showing for as long as any PinFlyoutWindow is alive, the same way it already does while panes are pinned.

Right now HideAll only checks the manager's own _IsPinned flag. If that flag is false, it calls _DockManager.HideAll() and then flies the flyout in. The manager knows nothing about PinFlyoutWindow instances, so it hides everything even while one of them is open. That flag belongs to one manager instance, but pin windows can exist independently. So I'm adding a static internal counter, PinCount, and HideAll will skip hiding when _IsPinned is true or when PinCount is nonzero.

A counter handles several pin windows at once, where a single bool would be wrong. It has to be updated elsewhere: PinFlyoutWindow should increment it on construction and decrement it when closed or disposed. The decrement must be guaranteed, or HideAll will stop hiding for good. Interlocked is worth using if windows can be created off the UI thread. A test should check that HideAll does nothing while a pin window is alive and hides again once the last one closes.